When a document line is split by delivery codes, the new split lines do not get quantity 1. The quantity is set on whatever position the variable held before, which in one place is the line that was just removed. Each split line created for a delivery code should end up with quantity 1, so that split documents carry correct per-code quantities.

In each of the three splitting loops, `poz_rozbicia.DodajPozycje(kodyDostawy[i])` creates a line, and `Pozycje.Add2` attaches it. The next statement then sets `pozycja_rozb.Ilosc = 1`. But `pozycja_rozb` is never pointed at the new line. In the first loop it still refers to the position just passed to `UsunPozycje`. So every pass writes to the same stale object, and the created lines keep whatever quantity `DodajPozycje` gives them. The sibling file has the same bug with `pozycjaRozbicia`. I will make the same fix there.

I will assign the result of `DodajPozycje` to `pozycja_rozb` inside the `Add2` call. The statements after it already use `pozycja_rozb`, so they then act on the new line, and nothing else in the loop body has to change. A separate local variable would also work, but then every following statement in the body would need renaming.

One side effect: after a non-empty loop, `pozycja_rozb` refers to the last added line rather than the removed one. Any code after the loop that reads it probably still needs a look. An empty code list adds no lines, and the variable stays as it was.

A test should split a line with several codes, duplicates included, and check two things: every new line has quantity 1, and the line count matches the number of codes.